In the default-width dialog, if I delete every width and then press Add, the new entry is not a sensible starting value. With an empty list, Add should propose 100 mm again, so users can rebuild their list from scratch.

The only change is a new test in the tests namespace. I can't see how `DefaultWidthViewModel.AddItem` chooses the next width, so I'm inferring. It probably derives the value from the existing entries, for example the last or largest width plus a step. When `WidthList` is empty after `DeleteItem` removes the selected entries in `CurSelectedItem`, that derivation has no base to start from. I still need to check what it does then: whether it throws, adds a zero, or falls back to something stale.

The test pins down the behaviour I want. Start with a single 800 width, select it, delete it, call `AddItem(null)`, and expect the list to hold exactly one entry of 100.0. Asserting on the whole sequence of widths covers both the count and the value. I'm leaving the non-empty case to the existing tests and not re-testing it here.